The image-scaling helper in the BLL namespace uses the numbered locals `bmpImage1` and `g1` for its 24×16 bitmap and graphics object. The names say nothing about their purpose. We want clear names, in line with the naming cleanup going on elsewhere, and no change in behaviour.

The method reads the source image's width and height into `w` and `h`. It creates a 24 by 16 bitmap, gets a Graphics object from it and sets HighQualityBicubic interpolation. It draws the image scaled to 24 by 16, disposes the Graphics and returns the bitmap. The trailing "1" in `bmpImage1` and `g1` suggests there is a second image or context, but there is only one of each. I rename them to `bitmap` and `g`, which is plain and conventional for a single Graphics object. This matches the renames I'm making in the search and file-writing code, such as `sTmp` and `dbniBW`.

This is a rename only. The size, interpolation mode, draw call and Dispose stay exactly as they are. The unused `w` and `h` and the missing using blocks are also left alone. Both names are local, so no callers are affected. A test only needs to check that the returned bitmap is still 24×16.